Three problems in how the compiler emits assemblies. First, putting an attribute that is declared in the same source onto a type can fail, depending on the order in which types are defined. Second, attribute arguments written as "Name = value" are handled as a positional assignment expression instead of setting the named field or property. Third, a method whose last statement is a branch, loop or similar construct can jump to a point after the final instruction, which produces invalid IL. All three should compile correctly, and attribute binding and emission must read arguments the same way.

Today DefineType applies a type's own custom attributes right after it sets up the base type and interfaces. AttributeBuilders needs a ConstructorInfo, which it gets through ClrMethod(ctor). When the attribute class is a SourceType, that constructor builder probably only exists once DefineMembers has run for that class. During the DefineType pass that is not yet certain. Type attributes also do not affect layout, so I will take them out of DefineType and apply them in a separate pass over _context.Types. That pass runs after every type has had DefineMembers and before EmitBodies. I could instead define the attribute class's members on demand, but that spreads ordering logic through DefineType. A dedicated pass is simpler.

For arguments, the parser gives "Name = value" as an AttributeArgument with no Name whose Value is an Assignment. CheckAttributes splits arguments on arg.Name, so such an argument lands in the positional list and breaks constructor resolution. The emitter makes the same split on arg.Name. I want both places to see one normalized sequence of key/value pairs, so they cannot drift apart. A shared helper is where that belongs. It turns an unnamed Assignment into a named pair when the Operator is PrimitiveOperator.None and the Target is a SimpleName. Compound assignments, and targets that are not simple names, stay positional, because they cannot be property or field setters. A null Arguments list becomes an empty list, so the emitter no longer needs its own null guard. In AttributeBuilders, the loop switches to iterating these pairs and tests arg.Key instead of arg.Name. The index k into members still lines up, as long as binding and emission walk the same ordered list. The invalid-name error in CheckAttributes then has to be reported on the pair's value, since there is no AttributeArgument node any more.

For returns, the current body epilogue marks _returnLabel only when _usesReturnLabel was set by a return inside a try. Otherwise it emits ret only for void methods, and emits nothing at all for non-void ones. A statement can mark a label as its exit point. If that statement is the last one in the body, the label lands after the last instruction, and a branch to it falls off the end of the method. I will drop the flag and always finish the method the same way: mark _returnLabel, load _returnLocal when there is one, then ret. This covers returns leaving try blocks and stray jumps to the end alike. It also means the return-statement emitter no longer sets the flag.

The catch is that methods which already end in ret gain an unreachable ldloc/ret or plain ret tail. The stack there is empty and the sequence is self-consistent, so I expect the JIT and verifier to accept it. I should still check this once with PEVerify or by running code. For a non-void method that truly falls through, the tail returns whatever _returnLocal holds. Whether that should be a compile error is a separate question for the flow checks.

Constructors and event accessors go through the same epilogue. I assume their ReturnType is Void, so _returnLocal is Nothing and they get a bare ret. That assumption is worth confirming.

Tests should cover these cases:
- A type carrying an attribute whose class is declared later in the same source, checked by reading the attribute back through reflection.
- "Name = value" arguments that set both a property and a field, mixed with positional ones, plus an unknown name that must be reported.
- A compound-assignment argument that must stay positional.
- Void and non-void methods whose last statement is a loop or if, so a branch targets the end.
- A return from inside a try, which must still return the stored value.